Only the logo, main menu and house scenes can be loaded today, so the heist maps (neighborhood1, neighborhood2 and factory) cannot be opened at all. These maps should load as playable scenes, with their houses known to the game controller and working sound objects, so the core heist gameplay can be reached and tested.

Registration currently lists only "logo", "mainmenu" and "house", so a request for any heist map has nothing to load. Because all three maps share one builder that takes the scene name, I register each name with a lambda that calls Heist with that name, rather than writing three near-identical builder methods. The game controller's housesAssets list is also empty at the moment. The game probably looks houses up there, so I fill it from every list in Data.heistHouses in the shared setup. That means every scene, not only the heist ones, sees all houses. This also relies on Data's create step having built the dictionary before any scene is made.

The shared Sound prefab gets an AudioSource and an AutodestructParticleSystem, but it has no AudioSourceController. Code on heist maps probably expects that component when it plays sounds, so I add it to the prefab. A test should load each of the three scenes and check three things: housesAssets holds every house, the houses are spawned, and a spawned sound object carries an AudioSourceController.